In HolyStone, the temporary lists used by the pulsating and knockbacking stone types are named as if they hold entries to remove. In fact they are just copies of the current targets being damaged or knocked back. The names should say what the lists hold, so readers are not misled about the loop's purpose.

In the switch on Type, the Pulsating case copies toDamage into a list called ToRemove and calls takeDamage on each entry. The Knockbacking case copies it into knockbackToRemove and calls takeKnockBack with the stone's position and 2. Nothing is removed from either copy. The copy is probably there so that the loop is not disturbed if toDamage changes while it runs, for example if a target dies and takes itself out of the set. The names hint at a removal pass that never happens. ToRemove is also capitalised like a type or member rather than a local.

I'll rename the two locals to pulseTargets and knockbackTargets. I'll keep the defensive copies rather than looping over toDamage directly, because mutation during the calls is still possible. Both names stay distinct, since the cases may share scope inside the switch. Behaviour doesn't change, so there is nothing new to test beyond checking that it compiles and that both stone types still hit every target.